The importers set retest period unit IDs as bare numbers such as 1 and 2. Some of them carry a "// Days" comment even though 1 actually means months. Readers can't tell which unit an asset gets. Make the unit explicit and consistent across all importers.

In this importer, building an Asset from a record sets RetestPeriodUnitId and RetestPeriodVisualUnitId to the literal 1. Other importers use the same literal. Two of them comment it as "// Days", while the weeks/months branching elsewhere pairs 1 with whole months and 2 with weeks. The Megger path uses 0 for "no unit". The bare numbers invite misreading, and the stale Days comments already show that. I want every importer to refer to named values from a single RetestPeriodUnitEnum, with NONE, Months and Weeks. These get cast to int so the existing int and int? properties keep working.

The values must stay numerically identical: Months as 1, Weeks as 2, NONE as 0. Otherwise stored data and the unit lookup change meaning. So this is a naming change only, and behaviour should not move. The enum's numbering still needs a check against whatever table or lookup backs these IDs. A test should pin the enum's integer values and assert that an imported asset still gets unit ID 1 for a monthly period.